The parameter of `ReadXml` in `ReadXML` is named `_isLoggin`, a misspelling that makes the login-state logic harder to read and search for. Rename it to a correct, descriptive name so the code reads clearly. Behavior must not change.

`ReadXml` takes a boolean, default true, that means "the user is logged in." When it is true, the method replaces it with `SPFacebook.Instance.IsLoggedIn`. Later, the same flag decides whether the `fbLogOut` or the `fbLogin` XML entry is written into the `fbLogOut` TextMesh. The name `_isLoggin` reads like a typo of "logging" or "login," which hides what it means. I'm renaming it to `_isLoggedIn` to match the SDK property it gets assigned from.

This is a parameter rename only, and the uses are all inside this method, so every occurrence has to change together: the declaration, the check before the `SPFacebook` reassignment, the reassignment, and both branch conditions. Callers passing positional arguments are unaffected. Any caller using a named argument `_isLoggin:` would break and probably still needs a look across the project. No logic changes. A test would only need to confirm that false still yields the login text and true still follows the Facebook login state.